When a station logs off, the database entry for its station number is cleared to 0. The reply and the ClientStationNumberChange event still carry the station's old number, so the Core and any listeners think the station keeps a number it no longer has. The reply and the event should report the cleared number, matching what is stored. The station lookup's documentation should also say that it matches on the station's activation key.

StationLogOff builds its reply from the in-memory Record once IsSerialNumberRegistered succeeds, passing Record.AuthToken and Record.StationNumber. The log-off has already cleared the stored number, but nothing resets the field on Record. So the reply carries the stale number. The Core probably takes the station for ClientStationNumberChange from that same record, so the event carries the stale number too. The existing test checks only the error code, the token and the stored column, which is why it never caught this.

The smallest fix is to set Record.StationNumber to 0 on the success path, just before the reply is created. That one object then gives the same value to the reply and, probably, to the event. Reading the row back from the database would cost a second query for a value we already know. I still need to check where the event is raised, to confirm it reads this record after the assignment and not a copy made earlier. The lookup's summary comment talks about matching by authToken, but the argument is really the activation key. I'll reword the comment and leave the behaviour alone.

The log-off test should subscribe to ClientStationNumberChange, capture the station it receives, and assert that both the reply's and the event's StationNumber are 0. It must remove the handler in a Finally block so later tests aren't affected. I also want a test for AuthenticateStation. With a known key it should return the expected error message, return no token, and leave the stored AuthToken untouched. With an unknown key it should fail with AuthenticationFailure.